In the code that trims a registered service command line down to its executable path, for both Word and Publisher, the position of ".exe" sits in a variable called `i1`, which says nothing about what it holds. Give it a descriptive name in both places so the trimming is easier to read and review, with behaviour exactly as it is now.

In the Word block and again in the Publisher block, the code drops a leading character when it needs to, then finds ".exe" in the lowercased command line and keeps it as `i1`. If it is -1, the code throws InvalidOperationException. Otherwise it cuts the string at `i1 + 4` and passes the result to FileVersionInfo.GetVersionInfo, storing the result in wordFVI or publisherFVI. Nothing is wrong with the logic. The only problem is that `i1` makes the reader work out what it means each time it is used.

I am renaming it to `exeIndex` in both blocks and keeping everything else as it is. The two blocks are near copies, so pulling the path trimming into a shared helper is an obvious option. I am leaving that for now and keeping this a plain rename that cannot change behaviour. The variable is local to each block, so nothing outside needs to change. The not-found check, the exception and the `+ 4` offset all stay the same. Tests should therefore pass unchanged. If we want to pin anything down, good cases are a command line with ".exe" in mixed case and one with no ".exe" at all.